In the antenna port SSE handler, the local that records whether a newly connected antenna has a mismatched binding is named `ismatch`. That name says the opposite of what it holds, which makes the mismatch-notification check easy to misread. It should get a name that matches its meaning.

The handler looks up the old antenna by `Id.Value` and computes `wasMismatched` from its bindings, where a binding counts if `Binding.IsSet` and `Mismatch == true`. It computes the same thing for `newlyConnectedAntenna` but stores it in `ismatch`. The condition `!wasMismatched && ismatch` then reads as "was not mismatched and now matches", but it really means "became mismatched". That is the case where `SendAntennaTypeMismatchError` fires. Anyone maintaining this could "fix" the condition the wrong way.

I am renaming the variable to `isMismatched` so it mirrors `wasMismatched`. I am not inverting the logic, because the current behaviour (notify only on the transition into a mismatch) is what's intended. The only other use of the variable is inside the if condition, so nothing else in the method needs to change. This is a pure rename, so it needs no new test. Existing tests around the mismatch notification should still pass unchanged, and it is probably worth confirming they cover the not-mismatched-to-mismatched transition.